The mosaic tiles filter works, but its drawing routine is hard to read and risky to touch. Its working variables have meaningless numbered names such as width2, num1, num3, num4 and brush1. Some of them are only copies of the tile size. To find out which one holds the spacing, the shade step or the number of columns, you have to trace every use. Please make the routine readable so that later fixes to the bevel or the edge tiles are safe to make. The rendered output must stay exactly the same as it is now.

The routine reads the tile size from info.Int1 and copies it into width2, then copies that into height2. From these it works out num1 and num2 by integer division of the image width and height. Each loop runs one step further than that count to cover the partial tile at the right and bottom edges. num3 is a fixed 10 used to darken and lighten the bevel. num4 is info.Int3, the spacing between tiles. brush1 starts as info.Color1 but is recoloured for every tile with the jittered sample colour. width3 and height3 hold the tile face size, which is the size minus the spacing minus one. The behaviour is fine. The problem is only that every one of these names hides its role. The long FillRectangle, DrawRectangle and DrawLine calls become a wall of arithmetic where a wrong offset would be very hard to spot.

I am going to rename things so the names say what they mean. width2 and height2 always hold the same value as size, so I drop them and use size directly. This gives identical arithmetic, because both are plain copies taken before the loop and never reassigned. num1 and num2 become columns and rows. num3 becomes shadeStep. num4 becomes spacing. width3 and height3 become tileWidth and tileHeight. brush1 becomes tileBrush, because after the first tile it only ever holds the tile colour. The existing comments already talk about spacing, steps of 10 and the extra row and column. They now match the identifiers without needing edits.

The repeated outline and highlight calls suggest a bigger refactor. I could pull the three nested darker rectangles and the three lighter L-shaped lines into a helper that takes an offset and a step multiplier. I am not doing that here. Each of those calls has slightly different offsets: +1 and -2, +2 and -4, and the -1 and -2 on the line ends. Folding them into a loop is exactly where an off-by-one could slip in unnoticed. A pure rename can be checked line by line against the old code. Once the names are clear, a structural cleanup can follow as its own step. I am also not splitting size into separate horizontal and vertical values. The filter only offers one size.

The edge cases stay as they are. The extra column and row still sample at x*size and y*size, which can fall past the image edge. Whatever Utility.GetPixel does there is untouched. Tiles whose sample has alpha below 16 are still skipped. The background is still cleared to info.Color1 only when spacing is non-zero. tileWidth and tileHeight are still recomputed inside the inner loop, even though they do not vary. I leave that alone so the ordering is unchanged.

Nothing outside this method has to change. The renamed variables are all locals. The disposal at the end just follows the brush rename. The call to ApplyBrush with srcImg and resultImg is unchanged.

A test should pin the output byte for byte. It should run the filter on a small image whose width and height are not multiples of the tile size, so the partial tiles are drawn. It should use both zero and non-zero spacing, a non-zero randomization and a fixed random seed if the rand source can be seeded. It should also include a region with low alpha. Then it compares the pixels against output captured before the rename. Any difference means an identifier was mapped wrongly.